Level, type and conversation data fail to load or save when the game runs on a platform whose file system does not accept backslash as a directory separator. The paths built under the title location need to resolve on every platform the game targets, not only on Windows.

Right now LevelDef.CreateFromFile builds its path by combining StorageContainer.TitleLocation with "Content\\Levels\\" plus the file name. Save does the same with "..\\..\\..\\Content\\Levels\\". Path.Combine joins only at the seam between its two arguments. It leaves the separators inside the second string alone. On a non-Windows file system those backslashes are probably taken as part of a file name, not as directory breaks, so the open fails. The same hardcoded pattern turns up in CharacterTypes, VehicleTypes, CoverTypes and the ConversationDef CONVERSATION_PATH constant, so all of them have to change together.

I could break every literal into separate segments for Path.Combine, or use Path.DirectorySeparatorChar. But forward slashes are accepted on Windows as well, and they keep each change to a single string. The target folders stay the same: load reads from Content/Levels under the title location, and Save still writes three folders up. A test should check that a level and each types file can be saved and read back on a non-Windows host. Other files that still build paths with backslashes need a look too.